Create Symbol List on an Extract Simulation Indexes report opens the symbol list editor on an empty new list. It ignores the indexes on the workbook's Values sheet, so users must retype them. The editor should open already filled with those indexes.

In ExcelExtractSimulationIndexesWorkbookBehavior the handler builds an Excel lookup provider on the workbook and reads its symbols with GetAllSymbols. It then throws them away. It makes a fresh list with SymbolListManager.MakeNewJalveVelUserSymbolList and hands that to SymbolListEditorForm. The comment even says the symbols are not passed on, so the read does nothing and the editor opens blank. The fix is to put the symbols into the new list before the form gets it. I'll use SetSymbols on the list rather than building a list some other way, so the list still comes from the manager as a user list. I'll also update the class summary and the inline comment to match.

I should check what SetSymbols does with duplicates or an empty sequence. GetAllSymbols probably returns a lazy enumerable, and it has to be read while the provider can still reach the workbook. A test should write indexes into the Values sheet, such as IdxRise and idxSPYDaily%, with a date in C3. It should open the report in the viewer, click btnCreateSymbolList, and catch the editor on Application.Idle. Then it should assert that the list holds exactly those symbols in sheet order, keeping their case and the % character.